Importing an .xlsx sheet with 255 columns through the single-sheet ExcelReader never finishes, while MultiSheetExcelReader reads the same file fine. ExcelReader should read all 255 columns and the cell values in them, so wide import files work with either reader.

The column loop in the reader, probably the one behind ExcelReader, counts with a byte from 1 while i <= totalColumns. Its comment says that more than 255 columns would overflow, but exactly 255 already fails. After 255 the byte wraps to 0, and 0 <= 255 still holds, so the loop never ends and calls GetColumn with 0 along the way. totalColumns is an int that comes from either the template's attribute count or GetLastColNo. I make the counter an int so every column up to totalColumns is visited once. I don't cap the count or tighten the bound on the byte, because either would quietly drop columns that the template or sheet defines. GetColumn probably already takes an int column number, but that still needs a look.

The existing test builds a 255-column sheet with a C255 attribute and checks only MultiSheetExcelReader. I widen it to run both readers on the same file. For each reader it asserts 255 columns, a single row, and "v255" in C255. That pins the exact width where the byte counter broke, and it also checks that the last column really gets read. One catch: while the loop is still broken, the test would hang rather than fail cleanly.